The role/user edit page echoes the pID query value into the page unchanged and writes the stored password into the password box's markup when editing a record. The ID should display as plain text, and the password should not reach the browser.

On first load, `Lab_IDValue.Text` takes `Request.QueryString["pID"]` as-is, so whatever a link carries goes into the label's markup. I'll HTML-encode the value. That keeps a normal numeric ID unchanged and turns anything else into inert text. The null case still falls back to "0". The sibling pages get the same treatment, so they stay consistent.

When editing, the code sets `Tb_Password.Text` and also adds a "Value" attribute holding `dUserlist.pPassWord`. That attribute is probably there because a password-mode TextBox doesn't render its Text, and the attribute forces the stored password into the HTML. I'll drop the attribute and leave the Text assignment alone. Without the prefill, the box probably comes back empty on edit. A required validator or the save path here may then reject the form or overwrite the password with blank. The other edit page handles this by keeping the stored password when the field is left empty, and this page's save logic still needs a look for the same case. A test should check that an encoded ID displays correctly and that editing without retyping the password leaves it intact.